The messaging migration code no longer builds against the shared logging severity enumeration. Its members have been renamed, so references such as VERBOSE and WARN in the upload and migrate paths no longer resolve. Across the module, other modules are also moving from older enum spellings to the current shared names. The upload and migrate routines should compile again and log at the same effective levels as before. Skipped unmapped mailboxes should stay low-priority informational entries. Mailboxes skipped because the target machine cannot be reached should stay warnings. Nothing about which mailboxes are processed or skipped should change.

Right now the upload and migrate loops log through Log.Instance().LogEvent using Severity.VERBOSE and Severity.WARN. VERBOSE is used in three places: when GetTargetMailAddress finds no mapping for a source mailbox (under both the "Upload" and "Migrate" topics), and when reading subscriber data throws, logged under SUB_READ_SERVER_ERROR. WARN is used when target.Initialised is false, meaning the mailbox can't be reached on its target host. A sibling file now imports Severity from Galdevia.ProVision.Messaging.Common.MessagingData, and its calls use Warning, while another file's calls use Fatal. The estimate code also moves from Information to Info. So the shared enum spells its members this way, and the old uppercase names are probably gone.

The fix is to map each old name to its closest new member: VERBOSE becomes Info and WARN becomes Warning. I'm not keeping a local alias enum or a shim that translates the old names, because every other file is converging on the one shared type. A second vocabulary would just drift again. I also won't promote the unmapped-mailbox or subscriber-read messages to Warning. They are expected outcomes in a partial migration, and the comments call them verbose and skipped. If the shared enum has no dedicated verbose level, Info is the lowest sensible match. I should check whether a Debug or Verbose member exists, since that would fit better. I also need to confirm how this file resolves Severity. If it doesn't already get the common enum through a using or alias, it needs the same alias the sibling file adds. Otherwise the name is ambiguous or missing.

Control flow stays the same. Each branch still logs and then continues, and the catch around the subscriber read still swallows the exception after logging. A test should run a source mailbox with no mapping and a target that isn't initialised. It should check that both are skipped, that the loop keeps going, and that the logger gets Info and Warning respectively with the extension and host in the formatted message.